The daily-transaction posting routines set the transaction type on each generated entry (head-office legs, party and teller legs, the commission cash entry, and the FI-user voucher entries) from TransactionTypesEnum, while related posting code is being moved to TransactionTypeEnum for Cash, Transfer, Contra and Clearing. Mixing the two means the stored transaction-type codes may not match what other modules write and compare against. I want every entry these routines produce to carry its transaction type from the same enum the rest of the posting code uses, so reports, reversals and comparisons see consistent values.

In the LBL_InsertTrans and LBL_InsertTran paths, every system-generated leg sets pobjDB.dlyTrnType. The HO and transfer legs use TransactionTypesEnum.Transfer, and the commission entry built from PtrCommissionAmt uses TransactionTypesEnum.Cash. In the three FI-user blocks, the type is either the caller's TrnType or TransactionTypesEnum.Transfer, depending on whether dlyVoucherTakenFrom is ModuleTypesEnum.FIUser and TrnType is greater than 0. Other posting code is standardising Cash, Transfer and Contra on TransactionTypeEnum: the inter-branch ATM routine, bDailyTransactions, and the Cash/Clearing checks in uDailyTransactions. If this file stays on TransactionTypesEnum, entries from here and from those modules probably end up typed from two different sources.

The fix is to point each of these assignments at TransactionTypeEnum. Transfer keeps its member name, and Cash becomes the upper-case CASH member. I could instead cast integer literals, or keep TransactionTypesEnum and rely on the values happening to line up. Either choice would hide the mismatch rather than remove it, and it would not follow the direction the sibling files are taking. TransactionTypesEnum is not going away, since uDailyTransactions now uses it for InterBranch. So I am only moving the Cash and Transfer uses here, and not touching any other member.

I am deliberately leaving every condition alone. That includes the CrDr < 4 swapping that picks 6 or 3 for the HO and party legs, and the three FI-user If/Else blocks. In two of those blocks the caller's TrnType passes through when the FIUser test holds. In the block around the voucher-type assignment, the branches are the other way round. I am only swapping the enum reference inside whichever branch assigned Transfer. Any question about that inversion is a separate matter and needs its own look. I still need to search the rest of this file for other TransactionTypesEnum.Cash or .Transfer uses, including any comparisons against dlyTrnType. A partial switch would reintroduce the inconsistency.

A test should post a transaction through both insert paths and check four things. The transfer legs store TransactionTypeEnum.Transfer. The commission entry stores TransactionTypeEnum.CASH. An FI-user voucher with a positive TrnType takes whichever value its block already selected. A non-FI-user voucher with TrnType 0 in the affected blocks takes the value its condition already picked. The debit/credit codes on each leg should come out exactly as before, which confirms that only the type source changed.